A sprite animation does not give its keyframes their full time. The first frame seems to be cut short or skipped, and a non-repeating animation counts as finished as soon as its last frame starts, not after that frame's duration has passed. Every frame, including the first and last, should stay on screen for its own Duration.

In AnimationSpan, accumulativeTime starts at 0. It is probably the time left in the current frame. If so, the first update sees no time left and moves past frame 0 at once, so the first keyframe never gets its Duration. I will start it at the first keyframe's Duration. Using Select with FirstOrDefault keeps an empty keyframe list from throwing; the value is then just 0. FinishedOnce is set from !(frameIndex + 1 < keyframes.Count), which makes it true the moment the last frame is reached. Callers that wait for the span to finish therefore cut off the last frame. I will tie it to accumulativeTime <= 0 so it turns true only when the last frame's time has run out. Finished still short-circuits it, and it still stays true until Reset.

SpriteAnimator checks animationSpan.Finished, and that check probably also needs to ignore a finished span that belongs to a different animation; that needs a look. A test should record sprite changes over time and check that the first and last frames each last their full Duration. It should also check that a one-frame animation finishes only after that single Duration has passed.